The custom editor controls all share one error provider, which is whichever one the most recent Init call passed in. On forms with several providers, errors land on the wrong form. Also, this control never clears its empty-text error once text is entered. Each control should report to its own form's provider, and a fixed field should stop showing the error.

Right now errProvider is a static field in this control and in its siblings, so every instance uses the provider from the most recent Init anywhere. A second form that calls Init with its own provider takes over the provider for controls already on the first form. The fix is to make the field an instance field, so each control keeps the provider from its own last Init. I'm not adding some registry that maps forms to providers. The callers already hand the right provider to Init, so the static field is the only cause. The sibling controls (LookUpControl, DateControl, SpinControl and others) need the same change, and their comments need rewording.

In this control, Validation only sets the error when the text is empty. Nothing clears it afterwards, and there is no TextChanged handler. I'll clear it with an empty string in the else branch when a provider exists. The test should check that each control's error appears on the provider its own Init received and not on the other one.